Callers of the real-time history service cannot tell where a query's data came from: only the in-memory window, only the SQLite store, a merge of both, or nowhere. Without that, diagnosing gaps and verifying the zero-data-loss hybrid design is guesswork.

The history service follows a hybrid design. Recent points live in an in-memory sliding window and older ones in SQLite. A query may be answered from either tier, or from both when the range crosses the boundary. The result gives no sign of which path was taken, so callers and diagnostics can't tell a RAM-only answer from a disk read or a merge. An empty range looks the same as a lookup that silently skipped a tier. I want an explicit enum with four states: None for no data, RAM, Disk, and Mixed for the straddling case. I prefer this over a pair of booleans because "neither" and "both" become named values instead of combinations the caller has to decode. I'm placing it in the same namespace next to the service.

The service's query path then has to set the value. The result type probably needs a property for it, and that still needs a look. Whatever merges RAM and disk should report Mixed only when both tiers actually contributed rows. Tests should pin all four outcomes. A range fully inside the window gives RAM. A range entirely older than the window gives Disk. A range crossing the boundary gives Mixed. An empty range gives None, not RAM or Disk by default.